The equipment tab of a worksite's weekly input has no row layout for its lines. The labour tab's rows show the person, the week's total and each of the seven days with shortcuts. Equipment lines should get the same kind of row.

Each row should show the equipment's description and its week total for each unit it uses. For every day it should show the main quantity, which opens that day when tapped, and the other units' quantities where they apply. Each day also needs a copy of the day to the whole week and a copy of the day to the other equipment. Finally, each row needs a way to copy the week to the other equipment and a way to open the line's tasks. Days before the worksite's start must stay hidden.

Today this view only builds the list's header in code: a lambda that returns a header label. Nothing defines what an equipment line looks like, so the list has no usable row for the seven days. The labour tab is getting an item template built in code, with a bold description, a week total, a loop over the day names "Lu" to "Di", and small buttons for the day and week copies. I want the equipment tab to follow the same pattern so the two tabs behave alike and the tests can walk both the same way.

An equipment line has up to three units, so its data is richer than a labour line's. I plan to read it through Jours on the line. Entries 0 to 6 are the days, and entry 7 carries the week's totals. For each of QuantiteMateriel1..3 I put a bold label in the header. It uses a MultiBinding with UniteMaterielN and a "{0:F2} {1}" format, so the total reads with its unit. Each label is shown only when that entry's UniteMaterielNVisible is true. In each day column, unit 1 is the tappable button that carries ShowPopupEquipmentHourCommand. Units 2 and 3 are smaller labels bound to the same day's quantities and their visibility flags. Under them sit "Sem." for CopyDayToWeekCommand and "Tous" for CopyDayToOthersCommand. Under the days come "Copier la semaine" for CopyWeekToOtherCommand and "Tâches" for OpenTaskCommand.

The commands live on the view model, not on the line. The item's binding context is the line itself, so I bind each command through the list: BindingContext plus the command name, with lvListInputEquipmentLine as the source. Day visibility binds the same way to EnabledDay0..6, which is how days before the worksite's start drop out. I could write seven near-identical day columns in XAML, but a loop over the day index is shorter and mirrors the labour tab. A small CreateRowButton helper keeps the button style and bindings in one place.

For the command parameter, week-level buttons get the line alone. Day-level buttons need both the line and the day. So I use a MultiBinding of the line and a binding whose source is the day index, converted by MultiBindToArray into an array. The index is a short, because the loop variable is a short. The view model's commands must unpack it as a short, not an int, and I still need to check that they do. The converter is looked up in this view's own Resources with an indexer. If MultiBindToArray is declared only at application level, that lookup would throw, so the resource declaration needs a look.

Other work goes along with this. The list's item template has to point at LoadItemTemplate, and the labour tab gets its matching template. I also need to confirm that the command names and the EnabledDay properties exist on the equipment view model under these exact names. A typo in a binding path fails silently.

A test should open the equipment tab on a worksite and wait for the lines. For a row, it should check that:
- seven day columns carry the expected names, and the columns before the start date are invisible;
- the unit 2 and 3 labels appear only when their units are visible;
- the week totals show the quantity with two decimals followed by the unit;
- the command parameter of a day button is an array holding the line and the day as a short, and a week button's parameter is the line itself.